The design-time helpers for fields — the formatter type converter, the date and default format editors, and the localized string resources — currently live in a separate Localization namespace. Other code has to reach into that namespace, and this now clashes with a reorganisation: the string resources and these UI helpers are moving up into the main Ralnevan.Drawing namespace tree, so new field converters (such as the QR code ones) can use StringResources directly. FormatterFunction must keep showing the same localized formatter names and the same property-grid editors after the move, with no visible change for users.

FormatterFunction sits in Ralnevan.Drawing.Base. It points at helpers through a Localization prefix in three attributes. The class-level TypeConverter uses Localization.FormatterFunctionConverter. The date formatter's Format property uses Localization.DateFormattingUITypeEditor. The default formatter's Format property uses Localization.DefaultFormattingUITypeEditor. Further down, the method that fills _localizedFriendlyNames reads six strings, Formatter_Default through Formatter_Custom, from the fully qualified Ralnevan.Drawing.Localization.StringResources.

The resources and these design-time types are being pulled out of the Localization namespace. The new QR code converters in Ralnevan.Drawing.Fields already call StringResources.Encoding_Numeric, StringResources.Correction_Standard and the like with no prefix. That tells me StringResources now resolves from a parent namespace, probably Ralnevan.Drawing itself. Once the Localization namespace is gone, every reference here that goes through it stops compiling.

The smallest fix is to drop the Localization qualifier. For the resources I keep the full path, Ralnevan.Drawing.StringResources, so the name stays clear inside Base, where other code might define something similar. For the converter and the two editors I use the bare type name. That works if they now sit in Ralnevan.Drawing.Base or Ralnevan.Drawing, since C# looks in enclosing namespaces. I still need to check where those three types actually land, and add a using directive if it is somewhere else. I could instead add a using for a new namespace, or keep a Localization namespace around as a shim. Both leave the old split in place, and this reorganisation is meant to remove it.

Nothing else in this file needs to change: the dictionary keys, the lazy init guarded by the null check, and the ContainsKey lookup all stay the same. Other files that still say Localization.X, along with the resource designer file's namespace and the embedded resource's manifest name, have to move together with this. A mismatched manifest name would not fail the build. It would fail when ResourceManager tries to load the resources, so a test should ask for the localized name of each of the six friendly names and assert that it is not null and not empty. It should also check that TypeDescriptor.GetConverter(typeof(FormatterFunction)) returns the formatter converter. Finally, it should check that the Format properties still report the expected UITypeEditor types through TypeDescriptor.GetEditor.